Quick print of a digest on Linux/Mono sends pages to the default printer where the text runs off the right edge and the words at the ends of lines are lost. Printed pages should keep every line inside the margins and wrap long sentences whole, the way print preview already shows them.

The page handler measures the remaining text against e.MarginBounds. It draws as many characters as fit and advances position, stopping when a page takes nothing. MarginBounds is in hundredths of an inch, the default page unit. On Mono, a printer's Graphics treats those units as points, so the layout rectangle ends up about 1/0.72 times too large and lines run past the paper. Preview pages render correctly, so I leave that path untouched. For a real printer I check PrintController.IsPreview on the sender. If it is not preview, I set PageUnit to Point and scale the margin rectangle by 0.72. Both MeasureString and DrawString then use that same rectangle, so the chars count stays consistent with what is drawn. This is probably simpler than replacing the pagination with manual line layout.

The chars > 0 guard against endless pages still applies. A test should quick-print a digest with a long sentence through a CUPS PDF default printer. It then pulls text from the PDF and asserts the whole sentence appears once whitespace is collapsed, and that the parts not kept are absent.